The scale-event handler in the TeltaTra form keeps single-use local variables: the narrowed net weight, the scale status and the raw unit code. Each is read once and used immediately, which makes the handler longer and harder to scan. The same kind of cleanup is going into the control wrapper and event-sink code. The handler should read more directly while showing exactly the same text as today.

In axSolroZo1_OnScaleComm, the WEIGHT case copies (float)axSolroZo1.NetWt into netWt and then formats it with "{0:0.0000}". After the event switch, the handler copies ScaleStatus into stat and RawWtUnits into u, and each is used only as a switch subject. None of these locals is reused or changed, so they are just noise. I plan to put each expression straight where it is used. I will keep the float narrowing, since the comment says the value is narrowed to float, and dropping the cast could change how some values print. Switching on the short properties directly lets the same wtConst case labels match as before.

The main thing to watch is that each property is still read once, at the same point and in the same order. NetWt is read once inside the WEIGHT case, and ScaleStatus and RawWtUnits are each read once, after the event switch, on every event type. I will not change the case bodies or the text they produce. A test should check that 1.5 still shows as "1.5000", and that the status and unit text for each known code match what the handler shows today.